The wave seek bar wrapper declares its MaxValue, MinValue and Progress properties as hiding members of its base class. Its base probably no longer declares those names, so the hiding marker is wrong. These should be the wrapper's own properties, and they should still drive the inner bar.

Right now the wrapper marks MaxValue, MinValue and Progress with `new`. MaxValue and MinValue are set-only and call SetMaxValue and SetMinValue on mRENVETOWaveSeekBar. Progress reads and writes mRENVETOWaveSeekBar.Progress. The native ProgressSeekBar keeps progress within min..max. It re-clamps when either bound changes, and it reports through its listener only when the value really changes. So the wrapper only forwards calls and holds no state of its own. I still need to check the wrapper's base class. If it no longer has these members, `new` is misleading and only earns a compiler warning, so plain declarations are right. If it does still declare them, dropping `new` just earns a compiler warning and still hides them. Using `override` would only fit if the base members were virtual, and nothing here suggests they are.

The behaviour itself stays the same: the getter and setters are unchanged. A test should pin that down. It should set MaxValue, then assign a Progress above it and read the maximum back through the wrapper. Setting MinValue above the current progress should pull Progress up to it.